Several fields in the partial class QuickTestForm have names that do not say what they hold. `_pressed` sounds like "keys held right now", but it is really the set of drawn keys that have been tested. `_camera` and `_microphone` are UI controls, not the devices themselves. `_bestCameraOpenCv` is a signal level.

I want these renamed to descriptive names across every part of the form. No behaviour should change. The point is that key tracking and the camera and microphone code become easier to read and maintain.

Today `_pressed` sits beside `_keysDown`. `_keysDown` records every pressed scan code. `_pressed` only collects codes that have a drawn label in `_keyLabels`, is never cleared on release, and feeds the "verified / expected" count. The two names are easy to confuse, so I'll call it `_testedKeys`.

The other three renames:
- `_camera` is a PictureBox showing frames and the placeholder icon, so it becomes `_cameraPicture`.
- `_microphone` is a LevelMeterControl, so it becomes `_microphoneMeter`.
- `_bestCameraOpenCv` holds the highest `OpenCvSignal` seen, so it becomes `_bestOpenCvSignal`.

I'm renaming rather than wrapping the fields or adding comments, because the names themselves cause the misreading.

This is purely mechanical, but it spans several partial-class files. I need to touch:
- the layout code, the camera selection handler and the Dispose path,
- `ContinueCameraEvaluation` and `DrawCameraPlaceholder`,
- the frame handler, the microphone level handler and `KeyboardPressed`,
- the keyboard status count and `ResetKeyboard`,
- the file-header comments that list the key-tracking fields.

The "Imagem recebida · OpenCV" message text and `BlackFrameLevel` keep their current values. It compiling is the main check, and any leftover reference to an old name will fail the build. A quick test should still confirm that pressing mapped keys advances the "verified / expected" count, that `ResetKeyboard` clears it, and that the webcam check passes once the best signal exceeds `BlackFrameLevel`.